The game's test suites have grown a lot of copy-pasted scaffolding. Each file builds its own loading screens, pop-up prefabs, drag tools, speech bubbles and "was this clip played" checks in slightly different ways. The core launch tests also run the full launch flow once per audio setting, even though the Android store tests already launch on both storefronts. I want the shared setup to live in one place and the tests to lean on it. I want fewer redundant launches. The suite should still prove that the audio preference drives the listener volume, with sound staying on when no preference is saved.

Right now `LoadNext` in the core tests instantiates the `Loading` prefab from Resources by hand and then assigns `nextScene = "Next"`. The map tests do the same thing for "Map". Several other test classes have their own builders for pop-ups, tools, bubbles and played-clip checks. Every one of these is a small variant of the same idea. Once the shared scene helper can produce a loading screen already aimed at a scene, `LoadNext` becomes one call followed by setting `showLoadingAlways`. The other files switch to the same shared calls.

The audio theory is a bigger cost than it looks. It runs the whole `LaunchSceneScript` three times just to read `AudioListener.volume`. Two of the three cases, an unset pref and a saved 1, both expect 1. The Home test already launches with no pref set, and the Android theory already launches twice. I can fold the cases in. The Home test sets the volume to 0.5 first and asserts it ends at 1, which covers the "no audio pref leaves the sound on" case. The Android theory gains an `audio` parameter: 0 for the Play Store row with code 32, and 1 for the Amazon row with code 7. Before each launch it saves that pref and sets the volume to 0.5, and afterwards it checks that the volume equals the pref as a float. Both 0 and 1 stay covered, and no extra launches are needed.

There is a timing question. The old test waited `Scenes.Seconds(0.2f)` before reading the volume, which probably means the volume is applied after a short delay and not on the first frames. I keep that order: assert the store ids after `Frames(2)`, then wait 0.2 seconds, then check the volume. That way the store-id assertion still sees the early state.

The 0.5 starting value matters in both places, because it proves the launch actually writes the volume instead of leaving a default. In the Home test I set it before launching, and I assert after `HomeEntered` without any extra wait. I should confirm that reaching Home always takes longer than the volume delay. The renamed theory has to stay clear about its two concerns, so its name says it covers both the store ids and the audio pref. The other suites need their helper calls moved over as well, including the played-clip checks, which become count comparisons.